In the CAIXA CNAB 240 file header, an unset credit date is written as "01010001", which is not a real date. When no credit date has been set, that field should go out as "00000000", so the remittance layout has a clean empty value in that position.

Right now the header builder appends myData_do_Credito.ToString("ddMMyyyy") with no check. The field defaults to DateTime.MinValue, and formatting that gives "01010001". So any header built without a credit date carries a bogus 1 January of year 1, and the doc comment on the field even records that behaviour. The fix is to treat MinValue as "not set" and write eight zeros in its place. Otherwise the date is formatted as before. The field width stays at eight characters either way, so the 33-character CNAB filler and the rest of the line keep their positions. I could change the default itself, but DateTime has no "empty" value, and MinValue is already the sentinel that both the comment and the default rely on. Checking for it at write time is the least invasive choice. Converting the field to a nullable type would ripple into every setter and caller.

The same header logic exists in the other CAIXA C240 classes, and each of them also formats myData_do_Credito directly. They need the identical conditional and the corrected comment so the classes don't drift apart. Only MinValue is special-cased. A real date, including one at the start of a year, formats normally. myControle_Cobranca_Data_Gravacao defaults to MaxValue and is left alone. A test should build a header with no credit date and assert "00000000" at the credit-date position with total line length unchanged. A second test should set a concrete date and assert its ddMMyyyy form.